Updating a goods category without sending a new name makes the update fail at the very end, because the code that writes the log entry assumes the name is always present. Partial updates should succeed and still log the category's name.

After a successful update, with a session, login info and the prior record (`updaInfo`) all present, the code calls `LoginBLL.RiziInsert` with the message "修改商品分类 " plus `info["goodscate_name"]`. `info` holds only the fields the caller submits. When a caller changes something else, such as the parent or sort order, and leaves out `goodscate_name`, the dictionary lookup throws at this point. The database write has already happened, so the caller probably sees an error even though the change took effect.

The fix is to use the submitted name when `info` has the key and otherwise fall back to `updaInfo["goodscate_name"]`, the name as it was before the update. That is also the current name, since it wasn't changed. I keep the fix local to the log message and leave the update logic alone. Tests should cover an update without a name, which should now succeed and log the existing name, and a rename, which should log the new name.